A unit string in the record condition cell that has a blank field, such as ",V" or "a,,b", currently shifts every later unit into the wrong condition type. The blank should simply mean "no unit for that slot", and later units should stay at their own positions. Otherwise voltage can be read as time, or current as voltage. Reading and writing should agree on this.

Today the parser splits strValue with RemoveEmptyEntries. Empty fields vanish before positions are counted, so in "a,,b" the "b" lands in slot 2 instead of 3. Each index i maps to RecordCndType i + 1 (time, voltage, current), so the shift silently attaches a unit to the wrong condition type. I'll split with StringSplitOptions.None so the positions survive. The loop still only considers i < 3, and it now skips entries that are null or empty, so a blank field leaves that key unset. I won't fill the slot with a default unit, because leaving it unset keeps "no unit" distinct from a real choice. A null strValue still throws and is only logged.

The record and aux unit readers elsewhere have the same split and need the same fix. The writer, GetRecordCndUnit, has to pad with empty strings up to each key's position, or the output would compact again and fail to round-trip. Tests should check that ",V" yields only key 2, "a,,b" yields keys 1 and 3, and that writing a dictionary with a gap reproduces the blank field.